When this window opens, the product-change toast notifications are checked and shown even when the earlier startup branch is skipped. That branch sends the user's version and refreshes the UI, and probably depends on having a logged-in user or a connection. The toasts should appear only on that same path, right after the interface has been refreshed, so they never show or query data out of context.

Right now the constructor builds the window and runs a conditional block that calls Tools.sendMyVersion with the logged user's idContactoNavision and then UiUpdate(). It then sets the Title. Only after all that, outside the block, it reads NomenclatorBL.Fecha_corte_Toast(), fetches the latest HISTORIAL_CAMBIOS_PRODUCTOS through GetUltimoCambio(), and calls GetToastNotifications if that change's fecha is later than the cut-off date. Because this sits outside the branch, it runs even when that branch did not. I still need to check the exact condition, but it probably means there is no usable user or connection. In that case the lookup is pointless or misleading.

I'll move the whole check into the branch, directly after UiUpdate(), rather than adding a second guard that repeats the same condition. Placing it there keeps one source of truth, and the toasts fire after the UI refresh. The existing null checks on the history row and its fecha stay, and so does the strict less-than comparison, so an equal date still gives no toast. Setting the Title is unaffected. A test should check three cases: nothing toast-related runs when the branch is skipped, notifications are requested when the latest change is after the cut-off, and none are requested when the history or date is missing or the dates are equal.